On the sales return screen, and on other screens whose product strip holds its quantity as HQty rather than WOPQTY, the strip's gross and discount do not come out of the quantity and rate that are entered. For example, 2 at a rate of 50 with a 10% discount should show a gross of 100 and a discount of 10. Changing the quantity on those strips also does not refresh the totals. These strips should calculate the same way the WOPQTY strips already do, so that the figures shown before a product is added to the body are correct.

The class that adds strip products to the body already knows that a strip's quantity can live in one of two fields. Its private StripQtyName returns WOPQTY when the strip dictionary has that key and HQty otherwise. Its private StripRateName does the same for WOPRATE and Rate. Both adding paths use these, the button path that requires a quantity of at least 1 and the other path that accepts any positive quantity. So do the row-merge lookup, the CFQty and quantity assignment, and the rate check that decides the first calculation flag. Adding products is therefore already correct for HQty strips.

The header calculation in ERPCalculationHelper does not follow that rule. In ERPHeaderCalculations it calls GetGrossValue with WOPQTY hard-coded. On a strip that has HQty and no WOPQTY, the gross is probably computed from a missing or zero quantity, so WOPGROSS stays wrong. The discount depends on that gross, so WOPDISC is wrong too, along with what follows it (GMD and the additional discount). Separately, the field-change handler sends "WOPQTY", "WOPRATE", "WOPDISCRATE" and "WOPDISC" to the recalculation branch but has no entry for "HQty". Editing the quantity on these strips therefore triggers nothing.

I could copy the WOPQTY-or-HQty test into the helper. That would leave two copies of one rule that can drift apart, and the product-adding class would keep its own private version. I would rather move both StripQtyName and StripRateName into ERPCalculationHelper as internal static methods. They sit next to the existing QtyName, which already chooses between MainUnitQty and Qty for body rows in the same way. The product-adding class then calls ERPCalculationHelper.StripQtyName and ERPCalculationHelper.StripRateName wherever it used its private copies, and the private methods go away. The adding behaviour stays the same, including the at-least-1 threshold on one path and the greater-than-zero threshold on the other. Only the place where the rule lives changes. I move StripRateName as well so the pair stays together, even though the header calculation only needs the quantity rule for this fix.

In the helper, GetGrossValue gets StripQtyName(rowData) in place of the fixed WOPQTY. The rate argument stays WOPRATE, which is what the sales return strip holds. Strips that keep their rate in Rate would still be read through WOPRATE here. That path is separate from this quantity fix and still needs a look. In the field-change switch I add "HQty" alongside "WOPQTY" so it falls into the same recalculation branch.

On edge cases: if a strip somehow holds both fields, WOPQTY wins, because the key check looks for it first. That matches what adding already does. A strip with neither field falls back to the name HQty, which is the same fallback as before. WOPQTY strips are unaffected because the helper returns WOPQTY for them, exactly as the hard-coded name did.

The test should build a strip shaped like the sales return strip: HQty 2, WOPRATE 50, WOPGROSS 0, WOPDISCRATE 10, WOPDISC 0, with no WOPQTY key. It should run ERPHeaderCalculations against a non-inclusive header and assert that WOPGROSS becomes 100 and WOPDISC becomes 10. This pins down that the quantity comes from HQty and that the discount follows from the corrected gross.